Three gameplay bugs need fixing. When the player walks one way while aiming the other, the gun ends up on the wrong side of the body, because facing left mirrors the whole player, gun included. A rock killed just as its attack comes due can miss its death: the late "Attacking" trigger pulls it out of the death animation, so it never destructs or drops loot. And a bomb rock's spread does not start aimed at the player. Facing should mirror only the drawing, a rock should always finish dying and drop loot, and a spread's first shot should head at the player.

Right now the player's drawing sits on the Player object itself, and facing left sets that object's localScale.x to -1. PlayerGun is a child, so the gun gets mirrored along with the body. Walking right while aiming left, or left while aiming right, puts the gun on the wrong side. I want the drawing on its own "PlayerSprite" child, assigned to MainSprite, so that flipping touches only that child. The facing test then has to read the scale from PlayerSprite, not Player. The gun test should hold D with the mouse to the left and check that the gun's x is less than the player's, then aim right, hold A, and check the opposite. Other places that read the player's scale or sprite probably need a look too.

For rocks, Rock.ChasePlayer can send "Attacking" after TakeDamage has already started the death animation. That trigger then drives the Animator out of "Death" before its 0.1s Destruct or DestroyRock event fires. I'd rather mark "Death" as an end state in the scene's animation setup than guard every trigger caller. That way any late trigger is probably ignored once the rock is dying. The test kills a rock, waits two frames, fires "Attacking" by hand, and then expects the rock to be gone and the loot pool to have grown.

FireSpread takes the starting angle straight from VectorToRadians. The name suggests radians, and the angle seems to follow a different convention than the one the shot directions use. I need to negate it and add 90 so the first of the count shots points at the player. I'll keep the integer-division step as it is. The test waits for the first volley, expects 8 shots, and checks that the first shot's direction dotted with the unit vector toward the player is within 0.999 to 1.001.